The data-access controllers (sales reasons, product photos, currencies, work orders, unit measures and others) accept a caller's SqlTransaction for Insert, Update and Delete, but the command still runs on the controller's own connection. When a caller passes a transaction opened on a different connection, the call fails or escapes the caller's unit of work. I want these calls to take part reliably in the caller's transaction and leave the controller usable for later non-transactional calls.

Right now each Insert, Update and Delete sets Cmd.Connection to the controller's Cnn and then, when UseTransaction is true, assigns Cmd.Transaction = sqlTransaction. ADO.NET requires a command's transaction to belong to the command's connection. So unless the caller happened to build the transaction on this controller's own Cnn, the command cannot run inside it, and a multi-controller unit of work can't be committed or rolled back as one. The clean fix is to bind the command to sqlTransaction.Connection whenever UseTransaction is set, and fall back to Cnn otherwise. I could instead ask callers to share one Cnn across controllers, but the method signature already hands me the transaction, and its Connection property is the authoritative one.

Because Cmd is a shared field, its state survives between calls. So in finally I clear Cmd.Transaction and point Cmd.Connection back at Cnn. Otherwise a later non-transactional call would still carry a stale transaction and a foreign connection. Cnn.Close() stays as is. It closes the controller's own connection, which is also the caller's when the transaction was opened on Cnn. This probably needs a look wherever the code opens Cnn before executing, so it does not interfere when the transaction connection is in use. The same pattern has to go into every controller. A test should run two controllers' inserts under one external transaction, roll back, and confirm nothing persisted. It should then make a plain non-transactional call on the same controller and confirm it succeeds.